The button-mapping data layer in the web activity-remote editor no longer lines up with the async methods on WebUserButtonMappingManager. Those methods now take one more trailing argument after the completion callback, and our wrappers still call them the old way, so the editor's loading and saving of remote canvases, default and user button maps, sequences, mode mappings, root maps and taught-command deletions is broken. I want every wrapper to call the manager in its current form, with no extra per-call state, so behaviour and callbacks stay exactly as before.

Today each method in this data class is a thin pass-through. GetRemoteCanvas, GetDefaultButtonMappings, GetUserButtonMappings, CreateButtonMapsAsync, SaveSequenceAsync, GetActivityUserModeMappingByAccountId, SaveUserActivityModeMappingsAsync, both root-button-map getters, GetUserModeMappings, SaveUserModeMappingsAsync and the two taught-command delete methods gather values from GlobalState, or take them from their own parameters, and hand them to the matching WebUserButtonMappingManager async method. The completion callback is always the last thing passed. Some of them fill in values first: the canvas and default-map calls use GlobalState.CurrentRemote.GlobalRemoteSkinId, GetUserModeMappings converts the account id to a long, and the taught-command deletes pull the selected device from "/temp/selectedDevice".

The manager's async methods now expect one more argument after the callback. The calls here end at the callback, so they no longer match. I take that trailing slot to be a per-call state object of the usual async kind. I have not confirmed that in the manager itself, so I should check its signatures before relying on that reading.

None of these wrappers has any state to carry through. Every callback is already a delegate that closes over whatever the caller needs, and none of the public wrapper signatures has anywhere to accept such a value. So the least disruptive fix is to pass null in the new position and leave everything else alone. The arguments, their order, the GlobalState lookups and the callbacks all stay exactly as they are. I could also thread a new state parameter up through every wrapper method, but nothing above this layer would use it, and it would push signature changes onto every caller of this class for no gain. Adding overloads or a default value on the manager side would mean editing that type, and I want to keep this fix inside the data layer.

There are a few edge cases. Null has to be an accepted value for the new parameter, and I should check that the manager does not dereference it before invoking the callback. The calls carry no trailing comment after the callback, so appending the argument is simple, but the long DeleteTaughtCommandButtonMapsAsync call builds collections inline and needs care to keep its nesting right. I am not changing what GetActivitiesWithParticipatingDevices returns or how the current device is resolved.

Other calls in this file also go to the manager, such as DeleteSequenceAsync and the second GetUserButtonMappings overload. I still need to look at those. If they already use the right shape I leave them; if not, they need the same trailing null. Any other class that calls these manager methods directly would need the same adjustment. I have not checked whether any exist, and building the project is the quickest way to find them.

A test should stub or intercept WebUserButtonMappingManager. It should pin down that each wrapper forwards exactly the same values as before, in the same order, followed by null, and that the callback the wrapper receives is the one passed through. It should also cover the values the wrappers compute: the long conversion in GetUserModeMappings, and the surface id and skin id chosen in GetRootButtonMapForCurrentSurface. That way the adaptation cannot quietly reorder or drop an argument. Finally, it should confirm that invoking the forwarded callback reaches the original caller unchanged.